If the note list window is minimized when it is closed, the position and size saved for the user are the minimized placeholder values, so the next time it opens it comes up off-screen or tiny. The window should always reopen where it was last placed and at its normal size.

On close, the handler writes base.Location.X, base.Location.Y, base.Height and base.Width through m_SetupNetDA.UpdateId under the per-user keys NoteMozoListFormLeft, NoteMozoListFormTop, NoteMozoListFormHeight and NoteMozoListFormWidth, and NoteMozoList_Load reads them back. When the form is minimized, Windows reports a parked location far off-screen and a collapsed size, so those are the numbers that get saved. Restoring them at load gives an unusable window.

The fix is to choose a single Rectangle to save from. When WindowState is FormWindowState.Minimized I take RestoreBounds, which holds the normal-state bounds; otherwise I use Bounds, which matches the current Location and Size. I limit it to the minimized case because the load side probably does not save or restore a maximized state. Using RestoreBounds there too would quietly change what is kept for maximized windows, and that deserves its own look. The four UpdateId keys stay the same, so stored data stays compatible and the load code needs no change. A test should close the form while minimized and check that the saved values equal the restored bounds rather than the off-screen placeholder. A second test should check that closing in the normal state still saves the current bounds.